Parsers for individual languages, such as the VB-style one with modules and "Protected Friend" accessors, cannot fully build members on top of the shared member base. To read a member's type and later turn it into a type reference, they have to carry the type's token queue themselves. A member assembled from ready-made parts has no single call to set both its block start and its block end. Its parameter collection and the way it prepares its body for on-demand parsing are closed to derived classes. These gaps make members built outside the shared parser hard to produce correctly.

Today a member reads its type through the ReadTypeName form that hands back a TokenQueueBase, and ParseMemberTypeReference takes that queue. A language parser that reads the type early and builds the reference later has to hold the queue between the two steps. I want the member to keep the queue itself, in a field marked NonSerialized because it is only parse-time state. The caller then gets back just the type's last token, taken from data.LastDequeuedToken, or null when the queue is empty. A matching ParseMemberTypeReference overload takes that token and does nothing when it is null, so a member written without a type gets no reference. Passing a token instead of adding a flag lets grammar-driven code keep the same "last token" shape it already uses for other parts. One caveat I should document: the overload parses the whole stored queue and does not cut it at the token. A second ReadTypeName on the same member before parsing replaces the first queue.

For members built from parts, I'll add a public method that sets both the block start and the block end through the existing SetBlockStart and SetBlockEnd. This matches the new part-built Module constructor elsewhere. PrepareOnDemandParsing becomes virtual, because a language without braces probably needs to decide differently where the body starts. The parameter collection on MemberWithParameters becomes protected, so derived constructors can fill it directly. Subclasses that already touch these members still need a look for name clashes.

Tests should check the following. A typed member read through the new pair ends up with a type reference matching the type name. An untyped member yields a null last token and no reference. The block-setting method leaves both block ranges equal to the ranges passed in. Serializing a member after parsing still works with the new token field present.